The modal-dialog helpers in AddressJobsTest can only be used inside that class. These are the driver that answers the dialogs a button press opens, the field-entry helper, and the OK, close-box and Yes answers. A new ScreensJobsTest test has to answer server and server-group edit dialogs on the IC card and simple server screens the same way. Those helpers should be reachable from other test classes in the project, so the new test does not need its own copy.

Today Answering, Enter and the Ok, CloseBox and Yes actions are Private Shared members of AddressJobsTest. Answering runs the press action, then works through a queue of steps, each acting on the newest shown modal form. It closes message boxes, records their text in the messages list, and cancels any dialog no step expects, failing the test through Assert.Null. Enter sets the text of a named control, and Ok clicks btnOK. The new ScreensJobsTest test adds servers on the ICC and simple server-group screens and then fills the group dialogs. It needs exactly this machinery, and it would call it as AddressJobsTest.Answering, AddressJobsTest.Enter and AddressJobsTest.Ok.

I could copy the helpers or move them into a shared helper module. Copying would duplicate the modal-polling logic, and moving them is a bigger change than needed. Widening the five members from Private to Friend keeps them where they are and exposes them only within the test assembly, not publicly. I leave Find as it is because the helpers call it internally, and ScreensJobsTest already has its own FindControl. Behaviour does not change. One check is that the existing AddressJobsTest facts still compile and pass. The new ScreensJobsTest fact then exercises the helpers from outside: it expects messages to stay empty and the simple group's dialog to offer the written server.